In this repository class, the two stored-procedure lookups (open records and image selection) each store their result in a throwaway local named `arry` and then return it. This is noise that hides what the methods do. Both should return the materialized results directly, with behaviour unchanged.

Both methods do the same thing. They build a DynamicParameters set, call GenericRepository.GetAllByStoredProc<dynamic> with either "[dbo].[SPOpenRecords]" or "[dbo].[Mob_SP_Select_Image]", call ToList, put the list in `arry`, and return it after a blank line. The variable adds nothing: it isn't inspected, changed or logged. Its name is vague and the blank line around it adds bulk. I'll return the ToList result directly.

ToList still runs before returning, so rows are still fully materialized inside the method. The declared return types, which I take to be List<dynamic> from how `arry` is typed, stay as they are. The parameter names and their casing also stay as they are, which matters because the doc comment notes they must match what the procedures declare. Callers see no difference. No new test is needed beyond any existing ones that check each method returns the procedure's rows as a list.